The enum that every fading or sliding UI element uses for its animation state (Out, Appearing, In, Disappearing) has an unclear name, FWZGADe. It says nothing about what it holds. Menu pages, animators, the interpolator and the transpose tutorial all compare against it. The type should get a readable name so that this code can be understood and maintained.

In this page, InterpolatedMenuPage_AnimationStateChanged keeps Background and Buttons active in every state except Out. When the state is Out and a ContentAnimator is present, it also calls ContentAnimator.Hide(). Both checks compare against FWZGADe, and that name tells a reader nothing. The same type is behind Interpolator.AnimationState, AnimatorBase.State, ContentAnimator, InterpolatedMenuPage, TabbedMenuPage's reload loop and the tutorial's Observable filters. I'm defining a plain enum, FadeState, with the same four members in the same order: Out, Appearing, In, Disappearing.

Keeping the member order keeps the underlying values the same. Out stays the default value, which matters for an interpolator field that has not been set yet. It would probably also matter for any serialized data, which still needs a look. This is a pure rename with no behaviour change, so every reference must switch at once, or the project won't compile. I'll search the rest of the project for any remaining FWZGADe uses. A compile check is the real test. A quick playthrough of opening and closing menus should show the same activation behaviour as before.